When a scan's correction settings are copied into a corrections object, the scan's CrossCalibration value is copied along with the others. Cross calibration should stay out of this mapping in both adapter paths, so the scan no longer overwrites it.

Today the mapping copies pressure, KUser, reference temperature, cross calibration and energy from p_oScan. It then clears Flags and rebuilds them from the scan's Correction array. Cross calibration should not come from the scan here. I am dropping only the SetCrossCalibration call and leaving the other setters as they are. I am not resetting cross calibration to some default, because that would still overwrite whatever value the corrections object already holds. The same mapping is duplicated in the p_oCorrections2 path, so I will remove the call there too and keep the two paths in step. Callers that relied on the scan's value probably need a look.

While here, I am dropping the intermediate List<short> and iterating the cast array directly. The behaviour stays the same for a non-null array: a non-short array still throws InvalidCastException, and every short still becomes a flag with no range check. A test should check three things: a preset cross calibration survives the mapping, Flags match the scan's array exactly, and the cast failure still throws.